The page footer widget, and several other UI and networking classes, carry leftovers that make them harder to read: placeholder local names such as tempButton and temp that say nothing about what they hold, and log calls wrapped in redundant parentheses or marked as interpolated strings even though they interpolate nothing. Maintainers want these spots tidied so each name states its role (a child element, the last visible page slot) and each log call reads plainly. Behaviour, log text and control flow must stay exactly as they are today. This is a readability pass only.

In Widget_PageFooter the constructor walks every child of the "PageFooter" ScrollView, casts each one to Button, and sorts them by name. The loop variable is called tempButton even though it is a plain child element until the cast, so I'll call it child. The cast result keeps the name btn. The unchecked cast stays as it is. The comment already says any non-Button child fails there, and fixing that is outside this pass.

The page-count update, the index check loop and RefreshPage each log through CommonUtil.LogInfo with an extra pair of parentheses around the argument. All three of them use a $ prefix on a literal that has no placeholders. In the index-check message the part with curPageIndex and totalPageCount really is interpolated, so that $ stays. I'll remove only the redundant wrapping and the $ on "UIManager =>". The logged strings must come out the same character for character. That includes the missing space after "=>" and the "pageIndex:" followed directly by the number. I'll add spaces around the plus in the RefreshPage call only, and those sit outside the string literal.

In the focus logic, temp holds the index of the last visible slot. That is totalPageCount - 1 when fewer than MAX_PAGE_NUMBER_COUNT pages exist, otherwise MAX_PAGE_NUMBER_COUNT - 1, so lastSlot is the honest name. The comparison stays strictly less-than, so a list with exactly MAX_PAGE_NUMBER_COUNT pages still takes the second branch and focuses the same button. The sibling files get the same treatment: callback becomes frame in the WebSocket handler, temp becomes volume in VideoWebm, commentTemplate becomes optionTemplate in DropdownController. In dropdownInit the "?? """ after ToString() goes away, which does not change the result as long as ToString() never returns null. The branch order in the WebSocket handler must not move.

Because nothing functional changes, the checks are compile-clean builds and a quick look that these log messages print exactly what they did before. Pagination also needs a check: a zero count hides the footer, an index past the end is clamped down, and with many pages the last-page button focuses the final slot. Any test already covering page index clamping should pass unmodified.